The crossbow has two visual problems. The automatic weapon never returns to its ready sprite after it reloads; it stays on the last reload stage until it is re-enabled or the weapon is changed. The recoil offset also pushes the weapon the wrong way. Both should look right during play.

In the automatic branch, while canShoot is false, currentStage is driven by Remap(automaticTime, 0, cooldown, 0, 3). Once canShoot becomes true, nothing sets the stage again. The sprite stays on whatever reload stage was last computed, and stage 4 only comes back through OnEnable or a weapon change, as the existing comment says. I could clear that up in OnEnable or in the code that sets canShoot. But the sprite is read from stagesOfChargeSprites[currentStage] in this same method, so the simplest fix is an else branch here that sets currentStage to 4 whenever canShoot is true. I'll also correct the comment.

The recoil offset lerps crossbowOffsetValue toward 0 and writes it straight into localPosition.x. That moves the weapon in the wrong direction, so I'll negate the value. The guard still compares localPosition.x against 0f, and that check works the same with either sign.

A test should confirm that once the cooldown ends, the sprite is stage 4 again without re-enabling the component. It should also confirm that the kick direction is reversed.